The using-directive block at the top of this Fragments file in the RenneZa.His.MenZhen.Fragments namespace has built up many imports it probably no longer needs. The list is noisy and makes the file harder to read. It also ties the file to projects and namespaces it may not depend on. Trim the list so the file imports only what it actually uses, and keep everything compiling and behaving as before.

Right now the file imports a long set of namespaces, including RenneZa.Common.Enums, RenneZa.Common.View, RenneZa.His.MenZhen.Api, RenneZa.His.MenZhen.View, RenneZa.His.Common.View, RenneZa.His.Models.Api, RenneZa.Api.V1CX, and the RenneZa.Models group (root, Db, Model, Json). It also pulls in RenneZa.His.Common.Ctrl, RenneZa.His.MenZhen.CtrlAction and RenneZa.ThirdParty.Interface.ErTui. As far as I can tell the body uses none of these, so I plan to drop them. I will keep the ones the code relies on: Common.Fragments, Common.Model, Common.Util, the His.Common group, His.Models.Db and Model, DocView, Emr, HC.View and the rest. Other Fragments files are getting the same cleanup, so this fits a wider pass.

The risk is removing an import that an extension method or an ambiguous type name quietly depends on. Before trimming each one I need to confirm nothing in the file resolves through it, for example a type that exists in both RenneZa.Models.Model and RenneZa.His.Models.Model. The build is the real test. The file has to compile cleanly with no new ambiguity errors or missing-member errors, and its runtime behaviour should stay the same.